The generated wrappers for HandleResult and the other classes (FriendResult, Charge, the NPC types) call il2cpp_runtime_invoke with the exception slot passed by ref. The invoke binding we build against now takes that slot as an out parameter, so these call sites probably no longer compile. The wrappers need to match the binding's signature again. Behaviour must stay exactly as it is: the Code, Message and constructor wrappers still invoke the same native methods and still rethrow any native exception before using the returned pointer.

Every wrapper in this class follows the same pattern. It checks that the wrapper has a live native pointer, declares a local IntPtr named empty set to IntPtr.Zero, and calls il2cpp_runtime_invoke with the method info pointer, the object pointer, an argument array (null, or a one-slot stackalloc for the Message setter), and the exception slot. It then calls Il2CppException.RaiseExceptionIfNecessary on that slot. Only after that does it use the result. The Code getter unboxes it and reads it as an int. The Message getter turns it into a managed string. The setter and the constructor ignore it.

The problem is the calling convention for the exception slot, not the logic. The call sites pass it with ref. The invoke binding probably declares it out now, and C# won't let a ref argument bind to an out parameter, so each of these calls needs its modifier changed. The same pattern appears in FriendResult, in Charge, and in several NPC classes under Il2CppCustomTimeline.NPC. All of them are fixed the same way. I still need to search the project for any other il2cpp_runtime_invoke call that passes ref.

I could add a ref-taking overload, or change the binding back to ref, and leave the call sites alone. I don't want either. The native invoke writes the exception pointer and never reads it, so out describes the parameter accurately. A second overload would just be two entry points that do the same thing. Switching to out at each call site is mechanical and keeps the wrappers consistent with one signature.

I'll keep the zero initialization of empty, and of ex or intPtr in the other files, even though out doesn't require it. For a blittable IntPtr the marshaller probably passes the local's address directly. The zero then stays as a defined fallback if the native side doesn't write the slot on success. Keeping it also means the only change to each line is the modifier. The order matters more than anything else here, and it stays the same. RaiseExceptionIfNecessary still runs before the int is unboxed in the Code getter and before the pointer becomes a string in the Message getter. After a native exception, that pointer isn't a valid object. The constructor still binds the wrapper to the allocated object before any exception surfaces. The Message setter still marshals its argument with ManagedStringToIl2Cpp and discards the return value.

Only the argument modifier changes. The method info pointers, argument arrays, argument marshalling and return handling stay as they are. I'll do the same edit in every generated file that makes this call. If the generator that produces these files is part of the project, its template should emit out as well, or the next generation run will bring ref back. I still need to check that.

A test should first confirm that the project builds against the current binding. Then it should run the paths these wrappers cover. Reading Code and Message on a constructed HandleResult should return the native values. Setting Message and reading it back should round-trip the string. A native method that throws should still surface as a managed exception, raised before any return value is touched. The FriendResult getters and setters and the NPC constructors should get the same checks.